When a player opens the mini-game lobby and last week's friend-ranking reward is due, the lobby starts waiting for the server and never stops. No request for last week's result is ever sent, so nothing comes back. The wait flag stays set, the start button and the other popups stay blocked, and the week-rank popup never appears. The lobby should fetch last week's friend ranking, the player's own rank and win points, and the reward item. It should store them where the rank popup reads them, then end the wait so the lobby becomes usable.

Right now, when `NeedMinigameLastReward()` is true, `CheckLastWeekRanking` in `MiniGameLobbyMain` calls `WaitServerRecv("WebReqLastFriendMiniGameResult")` and returns true. The comments say `bWaitServerReceive` stays set until `LastWeekFriendRankResult` runs and that this callback opens the week-rank popup. Nothing ever sends that request, though, so the callback never fires. The flag is never cleared, and `ShowPopups` and the start button stay blocked for good. The cause is a missing request path, not a wrong condition.

The fix follows the pattern the other `NetManager` regions already use. I'll add a request packet for the last-friend mini-game result that posts to the mini-game aspx endpoint with no content object. `NetManager` gets a request method that stores the caller's delegate in a callback slot and sends the packet. Its result handler checks the reply and, on success, rebuilds `GameManager.Instance.myFriendMinigameResultInfoList` from the rank list, mapping rank, win point, emblem and pub ID to kakaoId. It also sets the player's own rank and win points and the reward item's code and remaining count, then reports `MINIGAME_LASTFRIENDRESULT` as success. A null reply and a `Fail` result each report failure with their own codes. The list is cleared first so that a second fetch does not pile up entries. `CheckLastWeekRanking` then sends this request right after setting the wait flag and passes `LastWeekFriendRankResult` as the callback. I'll update the comments there and in `Start` to say the request is actually sent.

One thing I still need to check is that `LastWeekFriendRankResult` clears `bWaitServerReceive` on the failure paths as well. Otherwise a bad reply would still leave the lobby stuck.

The test should make the reward due by setting `LastMiniGameFriendRankRequestDate` to `DateTime.MinValue` and answer with a canned reply from a local responder. It then calls `CheckLastWeekRanking` on a lobby with no running scene. The lobby should be disabled, and its `RankPanel` should be inactive and dragged above its top, so that the refresh at the end of the callback draws nothing. The test asserts that the wait flag is set first and then clears. After that it checks that the single list entry and the rank, win point, item code and remaining count in `GameManager` match the reply.